The tool has no way to be started from the command line: no way to mark an item read, set the show-at-startup option, print the help link, or list the news. A small start program is wanted. Alongside it, the feed-model tests need tidying so that the failed-load check lives in the test that already loads the feed.

Today the feed-model tests check loading in two separate places. FeedLoadsIntoItems calls Load("read.log") and checks the titles, links, descriptions and the second item's PubDate. FailedFeedKeepsTheItems calls Load("read.log") again, points RssUrl at a missing.xml in the temp dir, and asserts that RssItems still holds two items. The second test repeats the first one's setup just to test what happens next. While I am adding the start program and reshaping the host tests around it, I want to fold the failed-load check into the loading test. I will rename that test FeedLoadsIntoItemsAndAFailedLoadKeepsThem and delete the separate one.

To do this I keep the model from Load, take RssItems as items, run the existing asserts, then set RssUrl to the missing file and assert items.Count is still 2. That assert checks the list I already hold. So it pins that a failed load does not empty that list in place. Whether RssItems hands back the same collection afterwards is worth a look. The new host test calls RssModelTests.WriteFeed(dir) to get a feed path, so I also need to confirm that helper can be reached from outside this class.